Several methods in the search-cubes manager use local variable names that say nothing about what they hold, such as active2, ht1, dpc1, nom2, some and wort. The index freshness check in Initialize is the hardest to follow, since you cannot tell which table holds the local CRCs and which holds the server's. The report-result builder, the term enumerations and the query builders have the same problem. Maintainers want these locals renamed so each method reads as what it does, with no change in behaviour, in server calls, or in the queries produced.

Today Initialize decides whether the local search index zip is stale. If the file at IndexZipPath is missing, it flags the index for update. Otherwise it reads a Hashtable of CRCs from the zip through SgCRCReader.GetCRCsFromZIP and asks the server for its CRCs with the GetSearchCubesIndexCheck action. It wraps that response in a DxParameterCollection and compares the two. A count mismatch, a missing file name, or a differing CRC value sets the flag, and the flag triggers UpdateSearchCubesIndex. The logic is sound, but active2, ht1, dpc1 and nom2 hide it. I also notice the local table is keyed by CRC, with the file name as the value, while the server collection is keyed by file name. That inversion is exactly what a reader needs the names to carry.

So the need is readability, not a bug. I'll use the l-prefixed style for the Initialize locals: lIndexOutdated, lLocalCrcs, lServerCrcsDocument, lServerCrcs, lFileName. I'm leaving dp, val and key alone, because next to the new names they read fine. Elsewhere I'll use plain descriptive names. The DxSearchResult built for a report becomes reportResult. The Hashtable passed to SetQueryForWords becomes notFounded, which is probably what that method fills with words it can't find; I should confirm that inside SetQueryForWords. The ArrayList copy of the incoming words becomes givenWords. Every Lucene Term held in wort becomes term. I'm not reshaping anything, such as pulling the CRC comparison into a helper or swapping Hashtable for a generic dictionary. That would mix a behavioural risk into what should be a pure rename, and the loop with its early breaks already reads well once the names are right.

Renaming wort to term needs some care. In the term-enumeration method the variable is reassigned from terms.Term() inside the loop, and then Text() and Field() are called on it. Every reference has to move together, including the null check that ends the loop. The later method that builds a Lucene.Net.Index.Term named wort already declares a separate currentTerm inside its do loop, so term won't collide there. I need to check that no other local or parameter in each method is already called term, and that no member of that name would be shadowed confusingly. The same check applies to reportResult, notFounded and givenWords in their methods.

The edge cases are all about keeping behaviour identical. In Initialize, the missing-file branch must still set the flag without calling the server. The count-mismatch check must still short-circuit before the loop. Both the CRC-mismatch branch and the missing-key branch must still break. In the report builder, the null-fragment fallback to reportModel.Name must survive, along with appending every preview from cubeResult.PreviewsList. In the word-query builder, the Contains check that skips given words must still use the copied list, not the raw array.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no signature, field or caller is affected, and the compiler will catch any reference I miss.

For tests, the useful thing to pin down is that behaviour is unchanged. In Initialize, a missing zip, a count mismatch, a CRC mismatch and a missing file name should each trigger UpdateSearchCubesIndex, and fully matching CRCs should not. The report builder should still produce the same previews whether or not a fragment is found. The query builders should still produce the same term and phrase queries with the same boosts for a given word set.